LoadState in PrologueManager uses a local named State, capitalised like a type, and qualifies transform with a redundant this. Rename the local to something descriptive and drop the redundant qualifier, in line with the naming cleanup going on in other scripts. Behaviour must not change.

LoadState takes the prologue asset bundle, instantiates the prefab named by prefabName[idx], and gets its PrologueState component. It parents that object under this manager, sets local position to zero and local scale to one, deactivates it, and returns it. The local is called State, which reads like a type or property. It is also easy to confuse with PrologueState, the type it holds. The parent assignment writes this.transform where plain transform means the same thing. Other scripts are getting the same treatment: vague locals such as nums, ob and t become descriptive names, and redundant this. qualifiers go away.

I'll rename the local to prologueState and use bare transform. Everything else stays as it is: the bundle lookup, the ".prefab" suffix, the zero position and unit scale, and the inactive state until Start wires OnEndState. The comments still apply unchanged. Only the local name and a redundant qualifier change here, so no caller needs updating. The existing prologue flow should still load each state prefab parented, reset and inactive.